The cancellation monitor (xFCP100010) does not do any real work at its daily hour. Each time it wakes up it logs errors on the first three attempts and reports success on the fourth, and it never looks at a single cancellation. The monitor should run the cancellation engine's actual cycle instead: check customers' answers to pending requests, handle suppliers' requests that need an answer, and complete requests from received CFDIs. It should log those steps and report real success or failure. Until that happens, automatic cancellation monitoring is only for show.

Today SearchFacturasCancelacion does nothing but look at contadorFake. It logs "El proceso tuvo un error!" and returns False for the first three calls, and the retry loop depends on that. On the fourth call it logs success with a retry number and resets the counter. No cancellation ever gets queried. I'll drop the counter field completely. In its place I'll run the same cycle CancelaNET's monitor runs, using CLS_CancelacionCFDI: ConsultarRespuestasPendientesDeClientes, then ConsultarRespuestasPendientesAProveedores, then AutoCompletarInformacionComprobantes. Both queries write into one shared message list, and ListOfCatch sends it to the log.

I want the suppliers' step to run even when the customers' step fails, so I call it first and then AND its result with the earlier one. The final log line is "El proceso se realizó correctamente!" on success. On failure it is the error text with CheckAttemps as the retry number, so the existing retry loop keeps getting a meaningful Boolean back. Exceptions are still wrapped the same way. The configuration form xFCC100010 also needs attention. When it is opened on its own, CancelacionConfigInfo is probably Nothing, so it should load the saved configuration itself.

The test, T02, sets DailyHour to one minute ago, turns on AutomaticEnabled, and deletes MonitoreoFacturas.date so the monitor sees the hour as due. It then starts the monitor through FacturakStart with the xFCP100010 option, inside xFEC500010Tests.WithStamping. It pumps events for up to 60 seconds until a line containing "El proceso" appears. The log must contain the customers' pending line, the suppliers' pending line, and the success message.